On the quest map, taps on battle node pins are not checked the way a player uses them. A tap on a locked node should be refused, with the "locked" message shown and no quest offered. A tap on a node that was just unlocked should offer that node's own quest, with its own gold loot. Today the replay test only taps the first node. The bootstrap that builds the map markers needs to make pins take touches on their own node only. That includes the pin of a locked node, which the game turns off.

The replay test checks that NODEv2_50 is available and NODEv2_51 is not. It then taps the first node and plays its battle. After the return to the map it only waits until NODEv2_51 becomes available. Nothing taps the second node, so nothing shows that a locked pin refuses a tap or that an open one offers the right quest. In the bootstrap each colour pin (blue, green, red, yellow) gets a tk2dSprite target, but nothing sizes the pin's BoxCollider to the node. The sprite has no collider of its own. So a touch may miss the node, or fall through to something else. When the game turns a locked node's pin off, its collider goes with it, and the tap never reaches the logic that says "locked".

I'll size each pin's BoxCollider to the battle node's BoxCollider, which is in world units. I'll also add a collider of the same size to the pin's sprite target, since that object stays on when the pin is disabled. I could instead put one collider on the node and route taps from there. But the pins are what HUDImageButton handles, so giving them and their sprites node-sized colliders keeps the existing button path. Limiting them to the node's size keeps a tap on one node from landing on its neighbour.

In the test, before the battle, I'll tap NODEv2_51 and assert two things. MessageDisplay must show a label whose text equals Localization.Get("questIconButton.locked"). The QuestInfoPanel must not be active in the hierarchy. After the battle, once NODEv2_51 is open, I'll tap it again. The offer panel's mapNode should then be NODEv2_51 and its goldLoot text "300". That pins down that the panel now shows the new node and not the one offered earlier.